The end-to-end tests are unreliable. The record of what the app shows on the console (pages, dialogs, toasts) depends on which test helper happens to be listening, and a fixed pause after the main page appears does not reliably outlast the app's network querying. The tests should observe the app reliably, without guesswork timing.

Today `Said` is a `TextWriter` that calls `Console.SetOut(this)` in its constructor and forwards to whatever `Console.Out` was before. Each new instance therefore wraps the previous one. Lines are recorded only from the moment an instance exists, and only through the `WriteLine(string)` override, because `Write(char)` goes to the screen unrecorded. Output the app writes before a `Said` is built, or through another writer swap, is probably missed. I'd rather keep one line record owned by the app host for the whole run. `Said` then becomes a thin view over it, with `Count` and `Since(mark, start)` reading `AppHost.Lines`. That host record has to exist and hold up under concurrent writers, because the old per-instance lock goes away; this still needs a look.

The fixed eight-second `Settle` after the main page shows is also a guess. Waiting until `SimulatedMesh.LastRequest` is two seconds old ties the pause to real traffic. On the app side, a `Run` loop from an older worker thread should stop once `_workerThread` has changed. Tests should pin down that a second initialisation never overlaps the first one's querying.